Saving or editing a transfer between money accounts does not record the accounts correctly: the outgoing account and the incoming account do not reach the service the way the service expects. As a result a transfer of 30 out of an account does not reliably leave that account 30 lower. Inserting and updating a transfer should both send the outgoing account and the incoming account in the order the service uses. Then the balances that follow a transfer come out right, and the transfer screens can be tested end to end like the other money bills.

The client proxy declares both InsertVirementBaseInfo and UpdateVirementBaseInfo with InAccount before OutAccount. It builds the object array for Invoke in that same order. The call is document/literal wrapped, so the request elements are written in the order the proxy method declares its parameters. The service probably declares OutAccount first. With a schema sequence, elements that arrive out of order can be dropped or mismatched instead of being bound by name. The calling forms also probably pass the source account first, following the natural "from, to" reading. Either way, the proxy's order disagrees with the rest of the chain. That explains why a transfer's effect on balances comes out wrong.

I could leave the proxy alone and swap the arguments at every call site. That would still leave the wire element order wrong against the service. It would also keep a signature that reads backwards compared with the service. The better fix is to reorder the parameters in both methods and keep each Invoke array in the same order as its signature. Insert and update share the layout, so both change together. The rest stays as it is: the positions of ErrorMessage and the return value, r[1] and r[0]. I still need to check every caller of these two methods in the transfer input form. Both parameters are strings, so a caller passing arguments by position compiles either way and would silently flip direction. Each call must pass the outgoing account before the incoming one.

A test should log in, create an account with a known balance, and enter a transfer of 30 through the transfer input form. It should then check that the source account's balance drops by 30, and that the bargainer's receivable and due stay unchanged. Reopening and saving the transfer exercises the update path. Deleting it should restore the balance.